The SQL Server address used for the connection always comes from the program's tsl5 descriptor, so the same build cannot be pointed at another server, such as a test instance, without changing the descriptor. An operator should be able to name the server through the VELSANOR_SERVIDOR environment setting, with the descriptor's server used when that setting is absent.

Today Cadena builds the DataSource purely from the BBDD descriptor. It uses cfg.Servidor, and appends "," and cfg.Puerto when Puerto is greater than zero. Nothing outside the descriptor can influence which server is reached. I want an environment variable to take precedence when it is set. The simplest fit is a null-coalescing If around the existing expression: GetEnvironmentVariable returns Nothing when the variable is absent, so the descriptor-derived value still applies then.

The override replaces the whole DataSource, including any port. Anyone using it has to supply ",port" themselves if it is needed. The catalog, user and password still come from cfg. An empty string is not Nothing, so a variable that is set but blank would override with an empty server; I accept that for now. A test should check three cases: the variable set, which gives exactly that DataSource; the variable unset with Puerto zero; and the variable unset with Puerto set.